On a freshly created EESPort, calling GetActiveErrorSet before any error configuration has been set throws a NullReferenceException instead of failing in a meaningful way. The port should not crash with a null dereference, and the tests should stop treating that crash as expected behaviour.

The current test GetActiveErrorSetBeforeAnyConfiguration treats a NullReferenceException from port.GetActiveErrorSet() on an unconfigured port as the contract. It then sets an "Empty" error configuration and expects null. That pins a null dereference inside the port as intended behaviour, which it clearly is not. The unconfigured case probably comes from the port reading its error configuration without checking for null; the fix for that lies in the port code, which I still need to look at.

I am keeping the part that has a clear meaning: after an empty configuration is applied, GetActiveErrorSet returns null. I am renaming the test to GetActiveErrorSetOfAnEmptyConfiguration to match that. I am dropping the NullReferenceException assertion instead of asserting some other exception type, because the unconfigured behaviour should be decided in the port first, not in this test. Once the assertion goes, the using System directive is no longer needed here.